The panel meter's internal drawing code keeps its own copies of the view's settings, but most of those copies carry a puzzling "2" suffix (Minimum2, Maximum2, Caption2, Accent2, Glossy2 and so on). That makes the drawing code harder to read and review, because nothing explains what the suffix means or how those fields relate to the view's Minimum, Maximum, Caption and other settings. Please give these copies the same names as the view settings they mirror, so the connection is obvious. The meter's appearance and behaviour must not change at all.

Right now, whenever any bindable property on PanelMeterView changes, the property-changed handler copies every value into the private drawable so each Draw works from one consistent snapshot. The drawable stores those values in public fields, and most of them are named after the view property with a trailing "2": Minimum2, Maximum2, Caption2, Unit2, UnitScale2, Accent2, ShowTickLabels2, TickDivisions2, Glossy2. Two fields, CurrentValue and DecimalPlaces, lack the suffix and are named differently from the view's Value and Decimals. The drawing methods read the suffixed fields everywhere: the glossy highlight check, the label width estimate, the tick loop, the label value interpolation, the needle and pivot stroke colour, the unit readout, the footer caption, NormalizedValue and ToDisplay.

The suffix carries no meaning. Its only apparent purpose is to keep the field names distinct from the outer view's properties, but that is unnecessary: inside a nested class an unqualified name resolves to the nested class's own members first, so a field called Minimum in the drawable shadows the outer PanelMeterView.Minimum without any ambiguity. The handler already qualifies the drawable explicitly with v._drawable, and the view side is read with v.Minimum and similar, so both sides stay unambiguous after the rename. The suffix just makes the code read as if there were two kinds of minimum.

I'll rename the nine suffixed fields to the bare view property names and update every read site, plus the one comment that still says labels collapse to "Minimum2". I considered renaming the view's public properties instead, but those are the public, bindable surface and may be referenced from XAML or other callers; changing them would be a breaking change for no gain. I also considered replacing the field bag with a separate immutable snapshot object, which would be a cleaner design, but it is far more churn than a naming cleanup warrants. CurrentValue and DecimalPlaces I'll leave alone; they have no suffix and renaming them is a separate decision.

The points to watch are name clashes inside the drawable. Accent now sits beside the initialiser Theme.Current.Accent, but that is a member access on Theme.Current, not an unqualified name, so the field initialiser still reads the theme colour. The static palette properties such as FaceTop and InkQuiet have distinct names and are unaffected. The field defaults must stay identical: Maximum still starts at 1, Caption and Unit at empty strings, UnitScale at 1, ShowTickLabels true, TickDivisions 4, Glossy false, so the first draw before any binding still shows a 0..1 range as the doc comment promises. The guards in ToDisplay, NormalizedValue and the tick divisions clamp keep their exact conditions.

These fields are public on the nested type, so I should search the project for any other use of the suffixed names, for example in tests or a preview, before trusting that the rename is complete; the compiler will flag any I miss. I expect the uses are confined to this class.

Since behaviour is meant to be unchanged, a test should pin down that the rendered meter is the same as before: needle position for in-range, out-of-range, NaN and empty-range values, footer text falling back to "min-max" when Caption is empty, tick labels hidden when ShowTickLabels is false, and unit scaling applied through ToDisplay. A check that the default drawable state still yields a 0..1 range and accent from the current theme would catch any slip in the initialisers.